The maintenance workspace's name resource still holds the placeholder "MAINTENANCEWORKSPACE_NAME" and not the real workspace name, "MAINTENANCE". The balloon's fragment buttons that switch to the maintenance workspace use this resource, so they probably point at a workspace that doesn't exist. The resource should give the real name.

The test BalloonIsOfferedOutsideTheMaintenanceWorkspaceWithFragmentsThatSwitchToIt sets WSCURRENT to "MAINTENANCEWORKSPACE_NAME" to make WorkspaceUtilities.IndustryModelWorkspaceIsSelected true. It then checks that the MaintenanceWorkspaceName resource equals that same token, ignoring case. The placeholder matches itself, so the test passes and never checks against a real workspace name. The cause is the resource value. The string for MaintenanceWorkspaceName needs to be "MAINTENANCE", and the test should use that name in both places.

I'll keep the test's shape. It should still confirm that selection is false at first, that setting WSCURRENT flips it, that each fragment's BAML references the MaintenanceWorkspaceName key, and that the resource resolves to the expected name with ignoreCase. I also need to check how IndustryModelWorkspaceIsSelected matches WSCURRENT. It probably compares against this resource, so fixing the string should make "MAINTENANCE" select it. Any localized resource files need a look too.